Two defects need fixing. When the root directory is a drive root such as "C:\", the tree-building code produces paths with a doubled backslash. The estimated-time calculation also breaks or goes wrong when the overall progress maximum is small, because of integer division. Paths should be well-formed and time estimates should be sensible for any total.

While walking a directory name, the code splits off each segment up to the next backslash and appends it to rootDirectoryPath with a leading backslash. That works when the root lacks a trailing separator. A drive root like "C:\" already ends with one, though, so the result has "\\" in it. I'll check whether rootDirectoryPath already ends with "\" and only add the separator when it doesn't. I'm not switching to Path.Combine, because the surrounding code builds these strings by hand and I want to keep the edit local. A test should cover both a drive-root start and a nested start.

In the estimate, total / 10000 is integer division. Any total below 10000 gives zero, and dividing perTenthMin by that zero yields infinity or NaN. Larger totals get truncated. Dividing by 10000.0 keeps the divisor fractional. A test should pin a total under 10000 and check that the estimate comes out finite.